On the home screen, the music button does nothing when tapped. Background music can't be turned off from there, and the music on/off icon shows on the sound button instead of the music button. Players should be able to toggle music with its own button and see its state.

In HomeControl's Start, listeners are hooked up for BtnPlay, BtnSound2, BtnShare and BtnExit, but nothing is wired to BtnMusic. The handler that flips isMusic and calls ManagerSound.Ins.HideBgSound therefore never runs from the music button. That handler also writes the MusicOff and MusicOn sprites onto BtnSound2's Image, so if it were ever called it would overwrite the sound button's icon. The fix is to register BtnMusicOnclick on BtnMusic.onClick and have the handler set the sprite on BtnMusic's own Image. I'm not routing music through the sound button, because the two need to stay independent.

The isMusic flag keeps its current inverted meaning, where true means off. The HideBgSound(!isMusic) calls stay as they are. A test should click BtnSound2 and then BtnMusic, leave for SelectLevel, and come back. It should then check that BtnMusic shows MusicOff and the bg AudioSource is disabled. Clicking again should restore MusicOn. I should probably also check whether the restored sprite on return depends on state held elsewhere.